In `DatabaseCatalog.BaseRowsets`, the local holding the filtered rowsets is named `rowsetsByObject`. That name suggests a lookup or grouping keyed by object, but it is just a filtered, ordered sequence for one object. It should get a plain name so readers are not misled. Behaviour must stay the same.

`BaseRowsets(objectId)` filters `Rowsets` down to owner type 1, the given object id, and index id at most 1. It then orders them by `PartitionNumber` and iterates them. For each rowset it gathers the columns ordered by `ColumnId` and the allocation units keyed on `RowsetId`. The local is called `rowsetsByObject`, and the "ByObject" suffix reads like a dictionary or a grouping. In fact it is a single lazily evaluated sequence already narrowed to one object. Someone scanning the method could expect to index into it or look for a grouping step that does not exist.

I'm renaming it to `rowsets` and updating the one `foreach` that uses it. The query, the ordering and the loop body stay exactly the same, so the yielded tuples and their order do not change. The variable is local to the method, so nothing outside it needs touching. No new test is needed. Existing coverage of `BaseRowsets`, if there is any, should still pass unchanged.